The scenario and patient search-filter code uses unclear local names such as `str`, `aux`, `x`, `go` and `cardsPlacedInCurrentColumn`. That makes it harder to see what each value holds, for example that a column counter counts matches. I want descriptive names and no behaviour change, so the layout logic is easier to maintain.

In this file the scenario filter reads `searchField.text` into a local called `str`. It then skips every implemented scenario whose localized name does not contain that text, ignoring case. The name `str` says nothing about what it holds, so I am renaming it to `searchText` wherever it is used. The comparison, the `OrdinalIgnoreCase` match and the `childCounter % 3` column grouping all stay exactly as they are. The same vague naming shows up in the sibling list builders. I am giving the therapy-scenario and patient match counters the name `matchCount`. I rename the therapy-program counter to `cardsPlaced`, because it counts cards across all columns and not per column. I rename the `TherapyProgram` local `go` to `program`, since `go` reads like a GameObject.

Apart from dropping one unused local, this is purely a rename, so no test should see any difference. The checks worth keeping are that column grouping and the empty-patient text behave as before. I also drop the unused `clinId` local in the patient listing.